The power-meter calibration import window only accepts calibration text that is typed or pasted into it. Users keep calibration data in files, for example .txt, .csv or .dat, and want to pick such a file and have its contents loaded into the import text.

Right now the ImportPowerMeterCalibrationView constructor only calls InitializeComponent. The only way calibration data reaches ActualDataContext.ImportText is whatever the user enters through the UI. I want a command the XAML can bind a button to. It should open a file dialog filtered to calibration-like extensions, with an all-files fallback. After that it reads the chosen file whole into ImportText, so the existing import logic parses it the same way it parses pasted text. I'm using the same PostSharpCommandBinder.BindCommands call that the view models use, with a [PostSharpCommand] property (the view models mark theirs [Command]) paired with a LoadFromFile method. That keeps the wiring consistent. I bind before InitializeComponent so the command exists when bindings resolve.

The dialog is a view concern, which is why it sits in the code-behind and not in the data context. A cancelled dialog (ShowDialog not true) or a file that no longer exists just returns and leaves ImportText untouched. Read errors such as a locked file are not caught here, so that behaviour is probably worth a look. The XAML still needs a button bound to LoadFromFileCommand. A test should check that cancelling leaves the text unchanged and that a chosen file's exact contents land in ImportText.